The product-group kardex preview report reads its filter controls directly: the kardex type combo, product-group radio group, from/to date editors, report type, date radio group, calculation method and the "with no turnover" checkbox. When the report data is built off the UI thread, these reads touch WinForms/DevExpress controls from a background thread. That is invalid and can throw cross-thread exceptions or return unreliable values. Both report-building methods that gather these filters should read the control values safely while keeping the background data loading. The report output must stay exactly the same.

Two methods in this preview-report form start the same way. Each creates a ProductGroupKardexMain_DataSet. It then reads a set of control values: comboBoxEdit_NoeKardex, radioGroup_ProductGroup, the Text of dateEdit_FromDate and dateEdit_ToDate, comboBoxEdit_NoeReport, radioGroup_Date, comboBoxEdit_RavesheMohasebeh and checkEdit_WithNoGardesh. The two date texts are Shamsi strings, which m_CommonDA.ShamsiToMiladi converts to DateTime. The report type, filterByDate, the converted dates, the product-group index and productGroupId then go to m_Product_AnbarDA.GetProductGroupKardexTedadiDataSet, and later work builds on the result. The only form state these methods need is those control properties plus the selectedId parameter.

The problem comes from these methods running on a worker thread, which is probably how the report is loaded so the UI stays responsive. Reading SelectedIndex, Text or Checked on a control from a thread other than the one that created it is not allowed in WinForms. The debugger flags it as a cross-thread operation, and at runtime it can behave unpredictably, especially with DevExpress editors. The data-layer calls themselves do not touch the UI. The fix only needs to cover the reads at the top of each method.

I will declare every value as a local with a default up front. Then a single synchronous this.Invoke with a MethodInvoker lambda fills them all on the UI thread. One marshalled call is cheaper and more consistent than one Invoke per control, and all values come from the same moment. I use Invoke rather than BeginInvoke because the values are needed right away. The ShamsiToMiladi conversion stays outside the lambda and runs on the captured strings, so the UI thread does only the cheap reads. I considered capturing the values in the caller before the worker starts and passing them in. That would change both method signatures and every caller, and selectedId already arrives that way. Keeping the change inside the methods is smaller.

There are edge cases. If a method is ever called on the UI thread itself, Invoke runs the delegate synchronously, so it still works. If the form is disposed or its handle is not yet created while the worker runs, Invoke will throw. That risk is worth a look in the caller, but this change does not add it for a form that is shown. A deadlock is possible only if the UI thread is blocked waiting on the worker. I should check that the caller does not do a blocking wait on the background task. The defaults of 0, empty strings and false are never used after a successful Invoke, because every variable is assigned inside the lambda.

Nothing else in the methods has to change. The local names stay the same, so all later uses of noeKardexSelectedIndex, filterByDate, withNoGardesh and the rest keep working. I will keep the existing comments: that the date editors hold Shamsi text, and that radioGroup_Date index 0 means filtering by date, which also picks the opening-balance query. The comment about index 0 moves into the lambda next to the line it explains. Both methods get the same treatment so they stay parallel.

A test should run each report-building method from a background thread against a shown form. It should confirm there is no cross-thread exception, and that the parameters reaching GetProductGroupKardexTedadiDataSet match the control values. That means the converted from/to dates, the report and product-group indexes, and filterByDate following radioGroup_Date index 0. A run on the UI thread should give identical results.